In HighLowBandPlotCtrl, GetDataMin uses the variable names hiMin and loMin even though the loop compares every band (low, median, outer high, outer low) against the high band. The names should say what the values hold, so the method reads correctly and stays easy to maintain. Behaviour must not change.

GetDataMin starts with the smallest MinVal in HiRenderData. It then loops over LoRenderData, MedianRenderData, OuterHighRenderData and OuterLowRenderData. It skips any that are null or have no x-position elements. If a band's minimum is lower, it replaces the running value. That running value is called hiMin, and each band's minimum is called loMin. But after the first replacement hiMin no longer belongs to the high band, and loMin is also used for the median and outer bands. Anyone reading the method could easily think it compares only high against low.

I'm only renaming: hiMin becomes min and loMin becomes dataMin. I'm leaving the structure alone rather than folding it into one LINQ expression, because the null and empty skips and the early return of null need to behave exactly as they do now. GetDataMax probably has the same naming problem and is worth a look. I don't need a new test. Any existing test that checks the overall minimum across bands, including when some bands are null or empty, should still pass.